The visuelembase class `Fj` has an opaque name. Every field that holds a boolean variable reference — in chart, alarm, trace, text editor, cam displayer and native control types — uses it, so readers cannot tell what these fields are. The type should have a descriptive name that states its role everywhere it appears.

Right now Xnx declares xny, xnz, xoa and xob as Fj, and Xod declares xoe, xof and xog the same way. Many other classes do likewise: AlarmHandlerRefs.Target, Usv.usw, the m_pcall fields in the native-control setter providers, and the trace holders. Some of those fields are assigned through casts in the generic setters, in __MOVE and in the deep-copy code. With a name like Fj, nobody can see what these fields hold. I am renaming the type to BoolVariable in visuelembase, so this has to be a rename across the whole project and not a local alias. An alias here would leave the other files still spelling Fj. Behaviour must stay the same.

Beyond these two classes, every declaration and every explicit cast such as (Fj)value has to change. Elsewhere I am renaming Bpu to OnlineVariableBinding in the same pass. I still need to check for reflection or string-based type lookups that could name Fj literally. A full build is the real test. A quick test should also confirm that setting "m_pcall" through the generic setter still accepts and stores the same instance.